The headless host can only drive the menus today. Once a player starts a quick game, nothing handles the game scene, so a match cannot be played end to end and nothing checks that its result reaches the saved profile. The host has to load the game scene and describe it the way a player sees it. It must not list statements, bonus offers or the summary while their animators keep them hidden, or answers on a card that is not turned to its question. Card texts should say which card they belong to. Actions also need enough frames for the game's animations to settle.

Today Start registers only scenes 0 and 1, the loading screen and the menu. Clicking QuickGame asks for build index 2, which has nothing registered behind it. OnScreen decides visibility from activeInHierarchy, from the sliding panels, which must be slid in, and from the rule that "Main" is hidden while any sliding panel is in. That is enough for the menus. The game scene is different because it keeps many objects active and shows or hides them through Animator integer parameters. The statement labels, one per StatementType, use "OnOff". The bonus offer and the merge bonus markers use "OnOff" too, and the summary uses a parameter called "Summary". A screen dump would print all of them at once, so a test or script would see "BonusNo" or "SummaryNext" while they are really hidden.

I need a second visibility rule next to the sliding panels. I'll keep a table from object name to the parameter that shows it. It is seeded from the StatementType names with "OnOff", and a static constructor adds BonusOffer, Summary and the three mergeBonus objects. Walking up from the object through its parents, the object or an ancestor in the table that has an Animator and whose parameter is not 1 hides the object. A name table fits how slidingPanels already works. I could ask each object's animator for its state instead, but clips don't play in this engine, so the parameter value is the only reliable signal. The pause menu slides like the other panels, so PauseMenu joins slidingPanels. Kit.Fill now gives Text fields an Animator too, which lets parameter-driven labels carry one.

Cards need their own rule. Each card has answer buttons whose names start with "Answer", and they stay active even while the card's cardQA object is off. So under a CardController, an "Answer" object counts as off screen unless card.cardQA is active. Several cards have children with the same names. To keep the dump readable, the line for any text inside a card gets the card's name as a prefix.

FramesPerAction goes from 5 to 10, half a second instead of a quarter. The game's state machine waits on timed animation steps, and five frames after a tap probably does not reach the next decision point. That would force callers to add waits everywhere.

The test should play a whole quick match. It creates a profile, goes through QuickGame and the intro, and checks that scene 2 is active and the opponent is "Ada". It then picks cards, confirms them, answers, declines bonuses and moves through Next and the summary until the menu scene is back. After that it asserts that no exceptions were raised, and that the reloaded profile shows one game played, one quick game and some XP. That pins down both the visibility rules and the scene wiring.